Layby status values written by the sale order layby dialog don't line up with the status codes the rest of the system uses. Cancelling, completing and saving a layby store numeric status IDs taken from a sale-order-specific status set, so laybys saved here may be read back or reported with the wrong status. The dialog should record cancelled, completed and active/open laybys using the same status codes as everywhere else.

Today the dialog sets m_SaleOrderLayby.LaybyStatusIdPK in three places. Cancel uses enSOLaybyStatus.Cancelled, Complete uses enSOLaybyStatus.Completed, and Save always writes enSOLaybyStatus.Pending. Each value is cast to int before the record goes to CancelSaleOrderLayby, CompleteSaleOrderLayby or SaveUpdateSaleOrderLayby. The problem is probably that these integers differ from the ones in the shared enLaybyStatus set that other layby code compares against, so a sale order layby marked here may not count as cancelled, completed or active elsewhere. I'll switch all three assignments to enLaybyStatus. CANCELLED and COMPLETED map one-to-one. "Pending" has no counterpart, and the open, still-being-paid state there is ACTIVE, so Save should write ACTIVE. The comment about Save always writing the status as Pending then needs rewording. I'd rather use the shared enum than renumber enSOLaybyStatus, because renumbering would silently change meaning for any code still using the old names.

Other things need checking alongside this. Any code that reads LaybyStatusIdPK back and compares it to enSOLaybyStatus, such as dialog enabling or grid filtering, has to switch too. Existing rows written with the old numbers may need a data fix. Tests should pin the stored status ID after each path: cancel gives CANCELLED, complete gives COMPLETED, and save gives ACTIVE. They should also confirm that reloading the layby reports the same status.